The main wizard form still wires its Load and FormClosing events to handlers named Form1_Load and Form1_FormClosing, left over from a default name. A few other identifiers have inconsistent casing or typos. Names should match the form so the code is easier to navigate and maintain.

In the designer code, the wizard form hooks FormClosing to Form1_FormClosing and Load to Form1_Load. Its other handlers already use the form's name, such as Wizrad_FormClosed and Wizrad_Resize. I want consistent names, so I'm renaming the two handlers to Wizrad_FormClosing and Wizrad_Load. I'm keeping the "Wizrad" spelling. It is unusual, but changing it would mean renaming every existing handler, which is a larger, separate step. The handler bodies stay as they are. Wizrad_FormClosing still stops timer1 and calls UI_ZapiszUstawienia.

Because the designer refers to the handlers by name, the handler definitions and the designer wiring must be renamed together, or the build fails. While I'm at it, I'm fixing Pobierzkategorie to PobierzKategorie along with its call in the load handler, and the typo Zapisz_Dysk_PojdynczyPdf_Path to Zapisz_Dysk_PojedynczyPdf_Path. Every caller of that public method still needs checking. Nothing should change in behavior. A build plus a check that loading and closing the form still load categories and save settings is enough.